Two problems show up in the connection manager. First, a saved Windows login is treated as belonging to a connection whenever its name merely ends with the connection's user name. So a saved "PC\xshop1" counts as "shop1", and the "this PC has a saved login for another user" note is wrongly left out. Second, renaming a connection in Edit to the name of another existing connection silently overwrites that connection. Only the same user, with or without a domain or computer prefix, should match, and a rename onto an existing name should ask before replacing it, as New already does.

In the details pane, the note about a mismatched saved login appears only when `savedUser.EndsWith(file.UserName)` is false. A plain suffix test matches any name that happens to end in the same letters, so "xshop1" passes for "shop1". I want the match to be either the same name exactly or the name after a backslash prefix. That means two case-insensitive checks: Equals, and EndsWith with "\\" + the user name. `SavedLoginPolicy.ReasonToForget` uses the same rule and needs the same fix, or the pane and the forget logic will disagree. I'll also update the comments there and here so they describe the new rule.

In the edit handler, the code saves under `dialog.ConnectionName` and then deletes `original` when the SafeName forms differ case-insensitively. There is no check whether the new name already belongs to another connection, so `_store.Save` simply overwrites it. I'll compute the rename flag once, before the save, with the same SafeName and case-insensitive comparison. When it is a rename and `_store.Exists` reports the new name, I'll show a Yes/No warning ("A connection named '…' already exists. Replace it?") and return on anything but Yes. That is the same wording New presumably uses, but that still needs a look. The delete then reuses the flag. A case-only rename, or one that maps to the same file, does not count as a rename, so it neither asks nor deletes the file just saved. Save still runs before Delete, so a failed save never loses the connection.

The edit test should set up two connections and first try to rename one onto the other. Answering No should leave both lists and files unchanged, and the prompt text should be asserted. A second edit that renames to a fresh name should then work: the old file is gone, and the other connection's address is untouched.